The queue-agent management code now adds, logs in, repositions, removes and destroys agents by collecting and awaiting one task per lower-layer call. The FreeSwitch call-center side only offers callback-style methods, so it cannot serve that code, which also no longer uses a separate channel-assignment step. Each of these agent and queue operations should be awaitable on the lower-layer API and finish with the command's response, success or failure, rather than an exception. The lower layer should also drop request helpers the new code no longer needs, and should build against the reworked agent and timer code.

Today every operation in this class takes an Action<ResponseEventArgs> and answers through FireResponse. AgentSetContact and QueueAddTier each start their own timeout with m_requestTimerManager.AddRequestTimer(ScheduleTimeout(...)), using per-operation constants such as CC_SET_AGENT_CONTACT_TIMEOUT_MSEC and QUEUE_ADD_TIER_TIMEOUT_MSEC. The upper layer now calls m_lower.AgentCreateAsync, QueueAddAgentAsync and AgentLoginAsync and awaits the lists of tasks it builds. Nothing on the lower side returns a Task, so that code has nothing to await.

I don't want to rewrite each command as a native async method. The callback methods already handle sending, logging, timers and reply parsing. I'll add one private helper, ResponseTask. It creates a TaskCompletionSource<ResponseEventArgs>, passes the wrapped method a callback that calls TrySetResult, and returns the task. The six public methods are each a single line over AgentAdd, QueueAddTier (the overload that takes a level and a position), AgentSetStatus with Available, QueueRemoveAgent, AgentRemove and QueueUpdateAgent. The level is always 1. For AgentCreateAsync, only the DTO's AgentName is used. The interface gets the same six signatures. I have to watch the argument order: the three-argument QueueAddTier takes the agent first, but the async method receives the queue first. I need to confirm the five-argument overload expects the queue first.

A failed reply completes the task with Success false; it does not fault the task. That matches how the callers treat ResponseEventArgs. I use RunContinuationsAsynchronously so that awaiting code does not run inline on the event socket's reply thread. TrySetResult covers the case where a request timer and a late reply both fire the callback. The first one wins and the second is ignored instead of throwing. One risk remains: if a wrapped method returns early without ever calling its action, the task never completes and the whole await hangs. I still need to check each wrapped method's early-return paths. A synchronous throw inside a_send would also escape from the Async method itself and never reach the task.

For timers, this class no longer deals with per-operation constants. I'll switch AgentSetContact and QueueAddTier to a shared AddRequestTimer(a_action, description) helper that takes a readable description, such as "add queue tier agent--queue". Once nothing here references QUEUE_ADD_TIER_TIMEOUT_MSEC or CC_SET_AGENT_CONTACT_TIMEOUT_MSEC, I'll check whether they and ScheduleTimeout can go. I'll also confirm what timeout the shared helper applies.

QueueAddOrUpdateParams, QueueSetAvailabilityBase and AgentGetContact are no longer wanted from this class, so I remove them. Before I do, I need to search for callers, including the interface and any test doubles. AgentGetContact also depends on m_local_Queue_API_Command_Single_R and StringBetweenStrings, which may become unused. In AgentRemoveFromQueues, agentQ.RemoveQueue now takes the queue name rather than the queue object, which probably follows a signature change on the agent side that I should verify. The upper layer also stops calling AssignChannelToAgentAsync, so that does not need a task wrapper.

Tests should use a fake event manager. They should check that each async method completes with the exact ResponseEventArgs passed to the callback, for both success and failure, and that the task is never faulted. A timeout followed by a late reply should leave the first result in place. QueueAddAgentAsync and QueueChangeAgentPositionAsync should produce commands naming the correct queue and agent, with level 1 and the given position. AgentLoginAsync should request the Available status.